When the property grid is built from several node maps, a feature that appears in an earlier map is hidden from every later map, because names seen before are still treated as known. Each map should show its own full set of nodes, so that no features go missing from the grid.

The build loops over `maps`, and for each one it creates a `Mapper` from `_xmlRoot` and the current map. Non-category nodes are checked against `_knownNodeNames`, which is created lazily when it is null. The existing comment says `CreateSelectorModel` sets it back to null, so it starts fresh once per build. Nothing resets it between maps, though. A node name from the first map therefore still counts as known in the second map, and that same-named node is suppressed there. The comment even states this cross-map suppression plainly.

The smallest fix is to null `_knownNodeNames` at the top of each pass through the map loop. The lazy creation then gives every map a fresh list, and duplicate suppression within a single map still works as before. I also update the comment to match. A test should build with two maps that share a node name and check that the node appears under both maps. It should also check that a duplicate inside one map is still shown only once.